The resume handler in the platform code checks the music switch using the PLAY and STOP states. The music switch now has ENABLED and DISABLED instead, so that code no longer builds. Resume must still unpause audio only while music is on, so music the player has switched off stays silent.

OnResume always resumes time. When audio is true, it switches on Music.state: for PLAY it finds every AudioSource through Resources.FindObjectsOfTypeAll and unpauses each one, and for STOP it does nothing. Music.State now holds only ENABLED and DISABLED. ENABLED is pinned to value 0, so a missing "states.music" preference reads as enabled. Both case labels therefore refer to values that no longer exist. I could map this with a boolean check, but keeping the switch and renaming the labels to ENABLED and DISABLED changes the least. The doc comment also names the state, so it needs the same rename.

Other call sites are being moved to the new enum names too, for example Sound.State.ENABLED in the marker code. Any remaining references to PLAY or STOP elsewhere still need a look. A test should pin down two cases: resuming with audio and music DISABLED leaves sources paused, and resuming with music ENABLED, including a fresh install with no saved preference, unpauses them.